If anything goes wrong partway through switching a clip into the clipboard and pasting it, or through a plain paste, the app stops responding to paste requests. It does not crash. It silently ignores every later paste or switch request until it is restarted. This happens because the "operation running" state never clears. A failed clipboard read or write, a failed reactivation of the target app, or an error while returning to the default state should affect only that one attempt. Later pastes and switches should keep working as normal.

The switch method guards itself with `switchInProgress`, and `PasteCurrentClipboardAsync` guards itself with `pasteInProgress`. Each sets its flag to true, runs a chain of awaited steps, and clears the flag only as the last statement. In the switch, those steps are reading the current clip, `SwitchAsync(false)`, writing the requested clip, pasting, setting `skipFilterResetOnNextClip`, writing the old clip back, and `SwitchAsync(true)`. In the paste, they are optionally calling `ReactivateLastActiveApp`, then `SimulateCtrlVSequence`, then `Return2DefaultOperationAsync`. If any of these throws, control never reaches the reset. Both guards return early while their flag is true, so one exception turns every later request into a silent no-op.

The smallest correct fix is to wrap the work after each flag is set in try/finally and clear the flag in the finally block. The early-return check stays outside the try. That way a request rejected because an operation is already running cannot clear the flag that the running operation owns. I am deliberately not catching and swallowing the exception here. Callers can still see the failure, and the only thing that changes is that the guard recovers. A failed switch can still leave the engine's clipboard selection or the restored clip in an odd state. This fix does not try to roll that back, because undoing a partial switch deserves a separate look. Note also that the switch calls `PasteCurrentClipboardAsync` while it holds its own flag. If the paste throws, the paste clears its flag and rethrows, and then the switch clears its flag too.

A test should make the clipboard observer or the keyboard simulator throw once, assert that the exception propagates, and then check that the next call actually performs its work. For the switch, that means it calls `SwitchAsync` and writes the clip. For the paste, it means `SimulateCtrlVSequence` is invoked again. The test should also confirm that a call arriving while an operation is genuinely in progress is still ignored.